The static aim-smoothing flag on WeaponRack is spelled `aimSoothing`. That name is misleading when you read it, and it doesn't match the "Aim Smoothing" label players see. Rename the flag to the correct spelling everywhere it is used. Saved player preferences must keep loading as they do now.

WeaponRack holds a public static bool, `aimSoothing`. Awake sets it from the "SquadStrike.AimSoothing" PlayerPrefs int, true when the value is 1. The else branch that falls back to `adjustSensi = 1` also forces it back to true. Other code reads and writes the same field: FPSTouchPad checks it to choose the smoothed drag path, ScoreKeeper saves it and binds it to the "Aim Smoothing" GUI toggle, and the test base class and the tests reset and assert on it. The problem is only the misspelled identifier, so I rename the field to `aimSmoothing` and update every reference in the same change, because the project won't compile if any reference is missed.

I'll leave the PlayerPrefs key "SquadStrike.AimSoothing" as it is, even though it has the same typo. Renaming the key would make existing installs lose the saved setting and fall back to smoothing off. The tests don't need new cases. The existing checks on (adjustSensi, aimSmoothing) after Menu(), on the zero-sensitivity fallback, and on the smoothed versus unsmoothed drag outputs still apply under the new name.